The SDK capture model classes, DocumentImage among them, are still wired to the old `Server.Core.Model` core types and a constant-driven data-contract namespace. The SDK should convert to and from the `DalsaTix.Core.Model` capture types. It should also serialize under the SDK's own contract namespace, the same one the neighbouring capture classes are moving to. If this does not happen, the SDK will not build against the current core model, and clients and the server may disagree on the XML namespace of these contracts.

Today `DocumentImage` implements `ICoreModelConvertible<Server.Core.Model.Capture.DocumentImage>`. `ConvertToCoreModel` builds a new core object and copies `MimeType` and `Image` across without any checks, so null content or a null MIME type passes through. `ConvertFromCoreModel` throws through the validator on null input; otherwise it overwrites both members, nulls included. None of that behaviour needs to change. The only problem is where the core type lives and what namespace the contract carries. I am moving every `Server.Core.Model.Capture.DocumentImage` reference, in the interface, the return type, the local variable and the parameter, to `DalsaTix.Core.Model.Capture.DocumentImage`.

For the `DataContract` attribute, `Name` stays `Constants.DataContract.DocumentImage`. The namespace changes from `Constants.Namespaces.NamespaceAgilityServicesV1` to the SDK namespace string, written as a literal. I could introduce or repoint a constant instead. However, `DocumentGroup`, `DocumentGroupIdentity`, `DocumentGroupSummary` and `CaptureConfigurationItems` are all being given the same literal. Keeping this class identical to them avoids a mismatch between types that serialize into one graph. That matters because a `DocumentGroup` contract pointing at a differently namespaced child would not deserialize cleanly. The namespace change does alter the wire format, so any persisted XML or older client still sending the V1 namespace probably needs a look.

The remaining capture and forms classes that still reference `Server.Core.Model` must move together, or the interfaces will not line up. Tests should serialize a `DocumentImage` with `DataContractSerializer` and assert the root namespace is the SDK namespace. They should round-trip through `ConvertToCoreModel`/`ConvertFromCoreModel`, preserving `MimeType`, `Image` and nulls. They should also confirm that a null argument to `ConvertFromCoreModel` still throws.